Several enum helper methods in Elvetix.Core.Utilities throw instead of failing gracefully. A numeric-looking string such as "1.5" throws when checked against an enum. A name with no matching field throws a null reference when its attribute is looked up. Building the value-to-name dictionary throws on enums with duplicate values. These inputs should produce false, null, or a completed dictionary, so callers don't crash.

In the string branch of the enum check, StringEx.IsNumeric accepts commas, decimals and exponents. The code then calls Convert.ToInt64 on the string, which throws on input like "1.5". The existing comment already admits this. I'll use long.TryParse and return false when it fails, because such a string can't match an integral enum value anyway. Catching the exception would be clumsier.

In the attribute lookup, type.GetField(enumString) returns null when no field has that name. The chained GetCustomAttributes call then dereferences null. The method already returns null for other misses, so returning null here keeps its contract the same.

The dictionary builder calls dict.Add for each value from enumValues. Enums with aliased members, meaning two names sharing one underlying value, probably produce equal keys, so Add throws. Assigning through the indexer keeps one entry per value instead.

Tests should cover "1.5" returning false, an unknown name returning null, and an enum with aliases building a dictionary without throwing.